The stream wrapper is full of casts that do nothing. Methods that already hold a CamApiStatus cast it to CamApiStatus again before returning it. The callback registration calls spell out (UInt64)0 for arguments where a plain zero means the same thing. Together these make the code harder to read, suggest conversions that are not happening, and set off redundant-cast warnings that bury real ones.

I want these casts gone so each statement shows its actual types. Behaviour must not change: the same status values are returned and recorded, and callbacks register and unregister exactly as before.

Each public stream operation follows the same pattern. It stores the native result in a local status variable, copies that value into the parent camera's _lastStatus (directly, or only when cam is not null), and then returns (CamApiStatus)status. Wherever status is assigned, the native return value is already cast to CamApiStatus at that point. That means status is probably declared as CamApiStatus throughout, and the cast on return converts it to its own type. Before removing it, I will confirm the declaration in each of the methods. If any of them turns out to use a raw integer local, dropping the cast would stop it compiling rather than change its behaviour silently, so the compiler will catch that case.

The callback methods are the other place with this noise: Set and Unset for image acquired, image error and buffer busy. They pass (UInt64)0 as the context argument. The unregister paths pass (UInt64)0 for the function pointer as well, and a comment explains that a zero function pointer unregisters the callback. An int constant of 0 converts implicitly to a UInt64 parameter, so a bare 0 yields the same value with less ceremony. The native signatures are probably UInt64 in both slots. I infer that because the registration path passes _funcAcquiredImage, _funcErrorImage or _funcBusyBuffer in the same position where the unregister path passes zero.

One edge case needs a check. A bare 0 is more permissive than a typed zero: the constant zero also converts implicitly to any enum type. If any of the _Strm_SetCallback* entry points has an overload with an enum or a different integer type in those positions, overload resolution could pick a different method. I will look at how those three functions are declared in Api. If each has a single signature, the call sites bind exactly as before. The context argument must stay 0, because the comment notes that the callback has to find its stream from the handles it receives rather than from a context value.

I am choosing plain deletion over alternatives the code suggests. Introducing a named zero constant for "no context" and "no callback" would add a new identifier just to replace a literal, and the existing comments already say what the zero means. Changing the local variables' types or reworking how _lastStatus is recorded goes beyond cleanup. The goal is strictly to remove conversions that have no effect, not to restructure the status flow.

The same cleanup is happening elsewhere in the wrapper. The pixel-format helpers stop casting pixelFormat to CameraPixelFormat before ToString, and the string-marshalling code stops routing the HGlobal pointer through void* before casting it to SByte*. Those are separate files, and in this file I only need the status and callback changes to be consistent with them. I should still search this file for any other (CamApiStatus)status returns or (UInt64)0 arguments outside the methods I am editing, so the style ends up uniform.

Since this is a behaviour-preserving change, a test should pin down the observable contract rather than the syntax. For each operation, the returned value should equal the parent's _lastStatus afterwards, including the paths where cam is null and nothing is recorded. Registering and then unregistering each of the three callback kinds should return the same statuses as before. After unregistering, the native layer should no longer invoke the callback. Beyond that, a clean build with no new warnings, and no redundant-cast warnings left in these methods, is the main check.